Some device tests send two commands back to back to the same node and only wait once, at the end. That means the second command goes out while the first may still be running, so the tests do not match how the hardware is meant to be driven. They can also pass or fail depending on timing. Each command in these tests should finish before the next one is sent to that node.

In the syringe pump test, two lines chain commands without waiting in between. One is DispenseBySyringePump followed by DispenseBySyringePumpSuck. The other is OpenValveBySyringePump followed by CloseValveBySyringePump. Both call WaitActionDone(pump) only once, at the end. The same pattern shows up in the motor tests (InitDevice, Move, InitScanMotor) and in the pump/board tests (InitPeriPump, SetPWMOut, SetOscillatorDutyCycle). The receive handler is also changing so that iErrCode is stored before bActionDone is set. That order means a waiter probably never sees "done" together with a stale error code. Even with that in place, an unwaited second command can collide with the completion frame of the first one. The fix is to put WaitActionDone(pump) after every command, so each one is confirmed finished before the next is sent. I keep the concatenated-string style, so any error text from either step still fails the assertion.

The sequence the instrument records, the array checked by instrument.Sent(pump), should stay the same, because only waits are being inserted and no commands are added. The FailNext/ResetBySyringePump case already waits once per command, so I leave it alone. The tests should pin down that each intermediate wait returns an empty string, and that the recorded command order is unchanged.